The map selection menu lays its maps out on a square grid. Pages, item slots, positions and drag-and-drop hit testing all depend on one internal constant named `C4`. The name says nothing about what the value means, and `C4 * C4` and `/ C4 / C4` appear throughout. That makes the paging and index arithmetic hard to read and risky to touch. I want the constant to have a name that says it is the grid's side length, used consistently everywhere. Behaviour, layout and page size must stay exactly as they are today.

The constant controls almost everything in this menu. PAGEOFFSET, LASTPAGESINDEX, the size of the `items` array created in AwakeManual, and the ADD_EMTY_ITEMS/REMOVE_EMTY_ITEMS helpers all use it. So do the page math in SelectItem, GetPosByIndex and GetFullIndexFromCoord, and the clamping in GetClampIndexFromCoord. The drag handler, MoveItem and the initial selection logic depend on it too. In every place `C4` means the number of cells along one side of the square grid. `C4 * C4` means the number of cells on one page. The current name only hints at the value, so a reader cannot tell from it what the number represents. That is the whole problem: the code is correct, it just hides what it means.

I am renaming the constant to `GridSize`. It is a pure rename with the value of 4 kept, and I will replace every use in this file. I thought about also adding a separate per-page constant, or a property for `GridSize * GridSize`, since that product shows up far more often than the side length. It would make expressions like `currentPage * GridSize * GridSize` shorter. But it adds a second name to keep in sync. It also changes how a few expressions group. One example is the `max_val` calculation, which subtracts 1 right after the product. Another is REMOVE_EMTY_ITEMS, which divides by the product plus `0f`. I want this step to be obviously behaviour-neutral, so a straight rename with the same expression shapes is the conservative choice. A per-page helper can come later.

Since only the identifier changes, evaluation order and types stay the same. The integer divisions such as `ind / GridSize / GridSize` and the float divisions in ADD_EMTY_ITEMS stay the same. So do the `% (GridSize * GridSize) == 0` checks that mark the first slot of each page as the empty slot. The width and height calculations in GetPosByIndex and GetFullIndexFromCoord divide a float rect size by the int constant, exactly as before. The x and y clamps still run from 0 to `GridSize - 1`.

The constant is declared `internal`, not private, so other code in the assembly may refer to `Menu_MAPSELECT.C4`. I need to search the project for any outside use before renaming. A missed reference would be a compile error rather than a silent bug, but I want it all handled together. Inside this file I must catch every occurrence. That includes the ones inside longer expressions in the drag and drop handler, in MoveItem's sibling index lookup, and in the selection restore code near the end. A leftover `C4` would fail to compile, which is at least a safe way to find misses.

Edge cases are the same as today because the numbers do not change. An empty `loadedMaps` still gives ITEMS_COUNT of 1. The first page still clamps indices above `foreverMaps.Count`. Paging right is still refused when fewer than two items remain past the current page.

Any test should confirm nothing has moved. Compute GetPosByIndex for a few indices and check the positions. Check that ADD_EMTY_ITEMS and REMOVE_EMTY_ITEMS still invert each other for non-empty slots across page boundaries. Check that LASTPAGESINDEX and the `items` array length stay the same for a given map count. Manually, dragging a map across pages and reopening the menu should restore the same selection and page as before.